In the receivables spreadsheet import, the issue date from the DtEmissao column is held in a local variable named only "aux". That name says nothing about the value. Reading how the date is reformatted and then assigned to DTEMISSAO is harder than it needs to be. Give the variable a descriptive name so the code is easier to maintain. Import behaviour must not change.

Today the import reads row["DtEmissao"] as a string, trims it and stores it in a variable called aux. It then rebuilds that value as day/month/year from fixed eight-character positions and passes it to Convert.ToDateTime for oReceber.DTEMISSAO. DTVCTO is then derived as thirty days later. A reader has to follow aux across several lines to learn that it holds the issue date. The comment above the reformatting already calls it DtEmissao, so the code and the comment don't line up. I'm renaming it dataEmissao, in Portuguese to match the surrounding names such as TipoPagto and oTipoPagto. Nothing else is touched.

I'm deliberately leaving the logic alone. The Substring calls still throw on inputs shorter than eight characters, and parsing still depends on the current culture. Both are separate concerns, and mixing them into a rename would hide the behaviour change. The variable is probably local to this loop body, but I still need to check that no later use of aux in the same scope is missed. Otherwise it won't compile, or a stale value will be used. A test only needs to confirm that an eight-digit value like "05032024" still yields the same DTEMISSAO and a DTVCTO thirty days later.